The shared DTM500 library now lives under the DRAVEVIO.DTM500.Library namespace rather than ABB.DTM500.Library. BurstMessage2 and the other consumers still point at the old namespace, so they no longer build against the library. They need to reference the new one.

BurstMessage2 imports ABB.DTM500.Library with a using directive. It also spells out that namespace in full when it declares the IView and IContextHelp interfaces it implements. Because the library's types are now under DRAVEVIO.DTM500.Library, both places fail to resolve. A type alias or a shim namespace would hide the mismatch, but it would keep the old name alive and spread confusion. A straight rename of the namespace is clearer and matches how the sibling files are being handled. The GARVAVIA interface, for example, is changing DTGMenu, SV4USER and GeneralCodes to the new qualified name.

I keep the fully qualified form on the interface list and do not shorten it to the bare names. That keeps the change minimal and avoids any ambiguity with other IView types that might be in scope. Nothing else in this control references the old namespace as far as I can tell, but I still need to search the project for any stray "ABB.DTM500" strings, including designer files and resources. The real check is that the solution compiles. Beyond that, the control should still load as an IView host with context help working.